The POS price update grid does not show the right calibration for named products. The product's PLU number is read from the wrong product field, so the calibration lookup goes wrong and can end the grid load. Each named product should show its own calibration name, and the list should keep loading past it.

Today `POS_PRODUCT_PLU_NUMBER` is an alias of `FIELD_ntrans_POSProduct_u32_ProductCode` (99). Because of that, the price grid's calibration lookup reads the 32-bit product code instead of the one-byte product field it needs. That lookup turns the text into a byte with `Convert.ToByte`, and its own comment warns that text which is not a number from 0 to 255 throws and ends the whole load. I am giving the constant its own value, 27. I am not leaving it as an alias, because the field it names really is a different one-byte field, not the product code.

The grid code has to change with it. While connected, the field comes back as a character, so that path should convert the first character to a byte. When not connected, it keeps parsing the text as a number. An empty value would still break on `ToCharArray()[0]`, and that still needs a look. Anything else that uses `POS_PRODUCT_PLU_NUMBER` also needs checking. The test should set a product and a name of "GAS", then check that row 1 shows "GAS" with the calibration name "PRODUCT" and that the grid still has 100 rows.